Clicking a comment link in the consolidated comments column works only in this comparison view. There, it closes the context menu or popup that holds the link and scrolls the parameters grid to the linked field of that record. The other paged comparison views show the same comments column, but their links do nothing useful. Reviewers who jump from a comment to its field lose that shortcut depending on which view they are in. The links should behave the same in every view, and the behaviour should stay in step as it changes.

Today `Hyperlink_Click` in this class does all the work itself. It takes the `HeaderItem` from the link's `Tag` and walks up the visual tree to the `ItemsPresenter` whose `DataContext` is a `ListItem`. From there it walks up again to a `ContentPresenter` or `ContextMenu`. It closes the context menu, or closes the owning `Popup`, hiding the presenter meanwhile and then making it visible again. Finally it calls `ScrollIntoView` on `paramsDataGrid.parametersDataGrid` with the last column whose `DataGridHelper.Tag` equals the tag. Only the grid is specific to this class; the rest is plain visual-tree handling.

The other views need exactly this behaviour. The class already reaches for shared comment logic on `PagedGrid` (`ShowComments`, `updateCommentStatistic`), so the obvious alternative is pasting the method into each view, which I don't want. I'll move the body into a public static method on `PagedGrid` that takes the sender and the `DataGridView`. Each view's `Hyperlink_Click` then becomes a one-line forward. That file needs the `System.Windows.Media`, `System.Windows.Documents` and `System.Windows.Controls.Primitives` usings for `VisualTreeHelper`, `Hyperlink` and `Popup`. The other views' XAML probably already wires the link's Click to `Hyperlink_Click`, but that still needs a look.

I'm moving the logic, not changing it. A non-Hyperlink sender and a missing `ItemsPresenter` still return early. `Last()` still throws when no column carries the tag, and duplicate tags still resolve to the last match. Tests should pin down two cases: a link inside a context menu closes the menu, and a link inside a popup closes the popup and leaves the presenter visible. In both cases the grid scrolls to the matching row and column. These cases should pass in this view and in each newly wired view.